The C# demo form still uses the designer's default names for several controls: the transaction-type group box and the three labels next to the response fields are called groupBox1, label4, label5 and label6. Every other control on the form already has a descriptive prefixed name, such as txtAmtPurchase, lblAmtCashout and rbRefund. Because this is a sample people copy from, the generic names make the form harder to read and to extend. These four controls should get descriptive names in the same style. Layout, text and behaviour must stay exactly as they are.

The form declares and builds its controls in InitializeComponent. Most of them already follow a type-prefix convention: txt for text boxes, lbl for labels, rb for radio buttons, and btnDoTxn for the button. Four controls kept their designer defaults. groupBox1 is the box with the Text "Transaction Type" that holds rbRefund and rbPurchaseCash. label4 reads "Response Code", label5 reads "Response Success" and label6 reads "Response Text". Each of the three labels sits beside its matching text box: txtRespCode, txtRespSuccess and txtRespText. The problem is readability only; nothing misbehaves.

I'll name the labels after the text boxes they describe: lblRespCode, lblRespSuccess and lblRespText. That keeps the pairing obvious. The group box becomes grpTxnType, which follows the abbreviations the form already uses, as in btnDoTxn. I considered naming the labels by their position on the form, but that breaks as soon as the layout moves. Tying them to the field they caption stays true.

The rename touches several places in the file, and every one must be consistent. These are the field declarations, the constructor calls in InitializeComponent, the SuspendLayout and ResumeLayout pair on the group box, and the per-control property blocks. Each block includes the designer comment header and the Name string. The Name property should change too, to "grpTxnType", "lblRespCode" and so on, so the runtime name matches the field. Finally there are the entries in the form's Controls.Add sequence. The order of that sequence must not change, because it sets z-order. Every other property stays exactly as it is: Location, Size, TabIndex, TabStop, RightToLeft and Text. The group box still adds rbRefund and then rbPurchaseCash.

I haven't confirmed whether anything outside InitializeComponent refers to the old names. That could be event handlers in this file, code that looks up controls by their Name string, or a .resx resource file keyed on control names. These labels carry no resources other than plain text set in code, so a resource file probably has nothing for them, but I should still search the project for groupBox1, label4, label5 and label6. The common demo code most likely reads the radio buttons directly rather than going through the group box, so the group box rename probably has no effect there. That also needs a quick grep.

As for edge cases, any code that finds controls with Controls.Find or by Name would break silently if it used the old strings. That is the main reason to search for the literal names as well as the identifiers. Keeping the designer comment headers in step with the new names also matters. The Windows Forms designer regenerates this method, and mismatched comments would only cause confusion, although they don't affect the build.

For verification, the project should compile with no remaining references to the old identifiers. Opening the form in the designer should show the same layout. A light test could create the form and check that controls named grpTxnType, lblRespCode, lblRespSuccess and lblRespText exist and keep their captions: "Transaction Type", "Response Code", "Response Success" and "Response Text". It should also check that grpTxnType still contains the two radio buttons.